The derived photometric figures for a luminaire (half-value angles in the main C planes, downward and upward flux shares, direct ratios for the room indices) are computed by this class's own intensity lookup. That lookup unfolds the symmetry and interpolates linearly by hand, so these numbers can drift from what the Landeno photometry suite reports for the same distribution. The figures should come from the suite's own evaluation of the light distribution, so that both sources agree. Intensity tables whose size does not exactly match the C and gamma angle counts should be treated as invalid rather than silently accepted.

Today the half-value angles, hemisphere fluxes and direct ratios in this class go through the internal Intensity(c, g) method. It normalises C into [0, 360), folds it according to the LdtSymmetry value (rotational, C0C180, C90C270, C0C90), finds the neighbouring measured C planes (wrapping past the last plane to the first plus 360), and interpolates linearly between them. IntensityInPlane then interpolates linearly along gamma, clamps below the first angle and returns 0 beyond the last one. HalfValueAngle, the 5° by 1° flux integration, and DirectRatio all call it.

The issue is that this is a second, independent model of the distribution. The Landeno suite already has one, and small differences in folding, wrapping or interpolation probably lead to results that do not quite match what users see there. Patching the hand-written code to mimic the library would stay fragile. Instead I will have the library build the distribution once, through Module.CreateLightDistribution with the C angles, gamma angles, intensity values and symmetry, and then query it with GetIntensity(c, g, false). The null first argument, the 0 and the final false are what I intend to pass. Their exact meaning in the library still needs a look, so I do not rely on anything beyond plain intensity lookup.

Building the distribution once at the top of the calculation and passing it into HalfValueAngle and DirectRatio avoids rebuilding it per call. DirectRatio then no longer touches instance state, so it can become static. HalfValueAngle still reads GAngles for its scan grid, so it stays an instance method. Intensity, IntensityInPlane and Normalize become unused and go away. Intensity was internal, though, so I still need to search the assembly, and anything with InternalsVisibleTo such as tests, for other callers before deleting it.

The symmetry is converted by casting LdtSymmetry through int to Landeno.PhotometrySuite.Core.Symmetry. That is only correct if the numeric values of the two enums line up member for member. I have to check both definitions. If they differ, an explicit mapping is needed, because a mismatch would silently fold the distribution wrongly. The guard also tightens from IntensityValues.Length < nC * nG to !=. Before, extra trailing values were tolerated and ignored. Now the calculation returns early and leaves the derived properties untouched. I think that is right, since the library probably expects an exact-sized table and a longer one is malformed data anyway. Callers that relied on the lenient check will see default values instead. The maximum search, CIMax/GIMax and the cutoff logic still index the raw arrays directly, so they are unaffected.

Edge cases to keep in mind are gamma values beyond the last measured angle, which the old code turned into 0, and C values in the 355–360 wrap zone. The library may treat both differently, which is in fact the point, but I should confirm the library's handling matches the suite's own results. Rotational symmetry with a single C plane must still work.

Tests should check that a known rotationally symmetric distribution yields the expected half-value angle and a 100/0 split of EtaBelow/EtaAbove for a purely downward light. They should check that each LdtSymmetry value maps to the matching library symmetry, by comparing queries on folded C planes, and that a table one value too long or too short leaves the results unset. Ideally they should also check that the flux share and direct ratios match what the suite itself computes for a sample file.